Inside the TIronMan class, the laser-start position and the initial effect size depend on a flag with an unclear name, `BDAAA`. It is unclear where that flag lives or what it means. The class should build against a clearly named flag that it owns, so the alternate laser origin and smaller effect sizing are readable and keep working.

Today two spots in TIronMan branch on `BDAAA`. The first is in the laser start logic, on the branch not tied to the hand offsets. When `BDAAA` and `bFlying` are both true, `v3Start` comes from bone &H60F1 at an X offset of -0.15; otherwise the offset is 0.05. The second is where `initSize` is 0.01 and `initSizeIncr` is 0.01, with `initAlpha` at 0.5. When `BDAAA` is true, `initSize` and `initSizeIncr` drop to 0.005. I still need to check whether `BDAAA` is declared or assigned anywhere else in the project. Its name says nothing about its purpose.

I plan to give TIronMan its own private Boolean field with a descriptive name and point both conditions at it. I won't inline the default branches, because that would throw away the alternate sizing and offset. As a Boolean field it starts False, and nothing I'm touching sets it, so both sites take their default path unless some other code assigns it. I still need to look at what should drive it. A test should pin both sides of each branch. With the flag False, the start offset is 0.05 and the sizes are 0.01. With the flag True and flying, the offset is -0.15 and the sizes are 0.005. The offset stays 0.05 when the flag is True but the user is not flying.